When the app calls the server for Event/AcceptAll or the two similar event requests in this view model, a failed HTTP status or a reply that carries an ErrorMessage or AlarmMessage is treated as success. Callers never learn that the action did not happen, and users get no warning. These calls should surface such failures to the caller, with the server's message where there is one, so the page can show it.

Today each of these three methods awaits http.GetObjectWithProxy and gets back an HttpResult. It may look at the result inside an if block, and then it returns. The only thing that reaches the caller is an exception thrown by the call itself, passed on through the catch that rethrows ex. The comment beside the AcceptAll call says this directly: a non-success status returns normally. A server reply that parses to an object with an ErrorMessage or AlarmMessage is dropped in the same way. I want one shared private static helper that each method calls after its existing handling, inside the try, so the current rethrow carries it out.

The helper checks IsSuccessStatusCode first. If the status is not a success, it rethrows re.Exception when there is one. Otherwise it throws a "连接服务器出错" exception and appends ErrorMsg when ErrorMsg is non-empty. After that it parses Result as a JContainer. It only inspects the reply when it is a JSON object, because array replies have no message fields. It throws ErrorMessage before AlarmMessage. A missing field falls back to an empty string so CheckStringIsNone can handle it. I use JContainer rather than a typed PostResult because the reply shapes of these endpoints probably differ. Callers of these methods still need a look to confirm they catch and display the exception. A test should cover a non-success status, an error message, an alarm message, an array reply and a clean object reply.